The dressing-up code for the character is hard to follow because several locals have throwaway names. The counter behind each category's "new items" badge is called num. The active outfit index (category 3) and the active costume index (category 2) are indexTmp and indexTmp1. The reordered outfit list is ListY. Anyone reading the material-loading and colouring blocks has to keep checking which category an index belongs to. These locals should get names that say what they hold and fit the file's existing naming, such as indexNaocare and orderIzgleda. Behaviour must not change at all.

Today the badge-count routine walks each category in catArray and adds to a local called num. It counts an item when it is unseen and its unlockAtLvl is 1 or higher and no greater than Konstante.magazineLevel. It also counts an item whose unlockAtLvl is 0 that is unseen and bought. The result goes into indices[j]. The logic is fine, but num says nothing. I am renaming it unseenCount, which matches what the comment above the condition already describes.

The bigger readability problem is in the dressing routines. In the method that decides costumeSelected, indexTmp holds getActiveElementIndex(3) and indexTmp1 holds getActiveElementIndex(2). Every line after that indexes catArray[3] or catArray[2] through them. It activates partsOfCostumes, swaps matHaljina, matCipele, matMajica and, for costumes, matFrizura textures, and calls ColorElement or ColorElementToWhite. The two blocks look almost identical, and the only hint about which is which is the number 3 or 2 and the resource path. The code already names the glasses index indexNaocare, in mixed Serbian and English. So I am using indexOutfit for category 3, which loads from pathToResourcesOutFits, and indexKostim for category 2, which loads from pathToResourcesCostumes. I considered fully Serbian or fully English names, but these two read clearly next to indexNaocare. A second, later method has its own local indexTmp for category 3 that drives the same outfit loading and colouring. It becomes indexOutfit too, so the same concept has one name across the file. The element-reordering code builds ListY from orderIzgleda, and ListIzgleda pairs it with that array.

I am keeping this to renames and not pulling the repeated outfit block into a helper. A helper would mean deciding how costumeSelected and the category index flow in. It would also turn a review that is easy to check by eye into one that needs real testing. The costume block also has an inner if (costumeSelected) check that sits inside an outer if (costumeSelected). That is a logic question, and it belongs in a separate change where it can be looked at on its own merits.

The risk with renames is collisions and missed uses. indexOutfit is declared in two different methods, but each is method-local, so they don't clash. I still need to check that neither method already declares an indexOutfit or indexKostim elsewhere in its body. I also need to check that the class has no field named unseenCount, indexOutfit, indexKostim or ListIzgleda, or a local would quietly shadow it. Every occurrence has to change together, including those inside Resources.Load string concatenations and the ColorElement arguments. A missed one would either fail to compile or, if a same-named symbol exists, bind to the wrong value.

The same cleanup is happening in neighbouring scripts. LokalizujDane fixes the misspelled VartiObicanFont to VratiObicanFont, and I should search for any other callers of the old name, including anything that might call it by string. KupatiloSoba and KuhinjaSoba rename tmporary and vector3 to tackaPrsta for the finger's world point. None of these touch this file's symbols.

Since nothing should change at runtime, the test is that the project compiles and behaves identically. The badge counts per category should stay the same for a given mix of seen, bought and unlockAtLvl values, including level-0 items that are not bought. With costumeSelected both true and false, the same parts should activate and the same textures and colours should apply. Outfit order after reordering should still follow orderIzgleda.